The Outros panel's older screens (clients, suppliers, nutrients, ingredients, barcodes) can't be opened from the main window. When they are opened, their database name is never set, so the connection strings name no database. These screens should open inside the main window and reach the program's database.

Right now FrmIngredientes declares BaseDados as a public String with no initial value, so it holds Nothing. The sibling forms FrmClientes, FrmFornecedores and FrmNutrientes declare it the same way. FrmArtigos keeps it as a private ReadOnly field that no constructor sets. The connection strings take the database name from BaseDados, so they end up naming no database. I'm giving each field the initializer MdlGeral.BaseDados. I could instead have the caller assign it after creating the form, but FrmArtigos' field is ReadOnly and can't be assigned that way. An initializer also keeps every construction path correct, so it's the uniform choice.

In the same pass I'm adding Handles MyBase.Load to the Load handlers, since without it they probably never run and Idioma stays Nothing. FrmPrincipalV2 also needs click handlers that host these forms in PnlGlobal. A test should open each screen from the Outros panel and check that BaseDados equals MdlGeral.BaseDados and that the grid loads.